Classes in the AppMsg namespace name their base class in several different ways. Most write AppMsg.ProcessingInfoBase, some write global::AppMsg.ProcessingInfoBase, and at least one writes it with odd spacing. Every one of these classes already sits inside AppMsg, so the qualifier adds nothing. We want all of them to use the plain ProcessingInfoBase, so the base-class declarations read the same everywhere and are easier to scan and search.

In this file, IronMountainDetails, GetIronMountainsRequest and GetIronMountainsResponse are declared inside namespace AppMsg and derive from AppMsg.ProcessingInfoBase. The other message classes do the same thing in mixed forms: SubClientCommonProp and PerformanceMode use global::AppMsg.ProcessingInfoBase, and RefTable has "AppMsg .ProcessingInfoBase". The base type is the same in every case. Only the spelling differs, so the fix is purely cosmetic. Since each class is already inside AppMsg, the short name resolves to the same type. I'll drop the qualifier on each declaration and leave the attributes and bodies untouched.

I need to watch one edge case. The global:: form exists to guard against a nested or imported type named AppMsg or ProcessingInfoBase shadowing the real one. So before I shorten any base name, I'll check that no using alias or nested type of that name could capture it. RefTable is a second case: its namespace wrapper isn't in view, so I need to confirm it really is inside AppMsg. If it isn't, the short name only resolves with a using directive. The partial SubClientCommonProp declarations must still name the same base. For tests, a clean build is the main check. It is also worth confirming that serialization round-trips are unchanged, since the ProtoClass IDs and XML root names stay the same.